Calling CommonInventoryData.Init today throws a not-implemented exception, so the logged-in user's inventory can never be loaded. Init should ask the server for the inventory, and pIsReady should become true once the inventory has arrived. If it cannot be loaded, the game should not crash and pIsReady should stay false.

Right now Init just throws NotImplementedException. Any startup path that calls it will crash instead of waiting on pIsReady. The web service client now makes real server calls, and PairData and ArrayOfMarketingMessage already use WsWebService with a callback. I'll use the same pattern here: reset pIsReady to false, call WsWebService.GetCommonInventory with an inline delegate, set pIsReady to true on COMPLETE, and log a warning for any other event. The marketing data sets ready on ERROR so its screen can move on. Inventory is different: callers should be able to tell "not loaded" from "loaded", so a failure leaves pIsReady false.

The callback does not check inType and does not keep the returned object here. Whether the inventory contents get stored elsewhere, probably by the service layer, still needs a look. Resetting pIsReady at the start means a second Init, such as after a user change, reports not-ready until the new answer arrives.

A test should pin down three things: Init no longer throws, COMPLETE flips pIsReady to true, and an error leaves it false.